The wall-feet glow on the ninja body does nothing and reports nothing when it is set up wrong: no SurfaceWalker, no ModelLocator or model, or missing or too-short sole prefix arrays. Such mistakes go unnoticed. A broken setup should fail loudly the first time it matters, not leave the glow quietly off.

Right now Update treats a missing SurfaceWalker as "not on a wall", so the glow never builds. Build returns early when there is no ModelLocator or model transform. That early return leaves the bones and glows arrays allocated but empty, so the component looks built and never tries again. A null or short solePrefixL or solePrefixR array just skips the prefix fallback. Each guard turns a configuration error into a silent visual gap. The same pattern is being removed from NinjaChakra and the movement state, so this should match. I'll drop the guards and read walker.onWall, GetComponent<ModelLocator>().modelTransform and the prefix entry directly, so a bad setup throws right away.

I'm keeping the lookups that can legitimately come back empty. A foot bone found by neither exact name nor prefix still gives no glow for that foot, and head may still be null. The early return for a missing glowMaterial stays as well. Tests should check that a body without a SurfaceWalker throws on its first Update. Once on a wall with a glowMaterial set, a missing model and a prefix array with fewer than two entries should each throw. A correctly set up body should still get four glows on first wall contact.